The ObjectUuid property on the message header can be read but not written, so the 16-byte object UUID in an outgoing header cannot be set from C#. Callers building or replying to messages need to assign it like the other header fields.

The ObjectUuid getter allocates a fresh 16-byte array and copies it out of mMsgHeaderPtr->rq_unknown2 with Marshal.Copy. That means mutating the returned array never reaches the header, and the doc comment says as much by calling the property read-only. Fields like ObjectId, Tag and Size can be set in object initializers, but the UUID cannot, so a header carrying a particular UUID cannot be built from managed code.

I'll add a setter that copies 16 bytes from the given array into the same native address the getter reads from. That keeps the copy semantics symmetric with the getter instead of exposing the native memory directly. I'll reword the doc comment to describe both directions. An array shorter than 16 bytes probably makes Marshal.Copy throw, and anything beyond the first 16 bytes is ignored, so the comment should say only the first 16 bytes are used. A test should set a UUID, read it back, and check that the header stores exactly those 16 bytes.